Several document-tool actions crash when their frame or bitmap list box is empty. The OK branch after the rate dialog, and the recombine button, go straight to reading the first listed path. With nothing listed they should quietly do nothing instead of throwing.

After the RateDialog returns DialogResult.OK, both handlers go ahead with processing that reads frameListTextBox.Lines. The tb_btn_reconbine1_Click handler reads frameListTextBox.Lines[0] straight away and passes it to Image.FromFile. If the text box is empty, Lines has length zero, so indexing element 0 throws before any file work starts. The fix is a length check before that access. For the two dialog handlers I add it to the existing OK condition. Then the dialog still opens, and only the processing is skipped. The recombine handler gets an early return as its first statement.

A trailing newline or a blank first line still gets past these checks. Catching that would need trimming and validating paths, which I leave out of this fix. The same unguarded Lines[0] read exists in LoadListButton_Click on bitmapListTextBox, so that handler gets the same early return. A test should confirm that each handler does nothing and throws nothing when its list is empty, and that it behaves as before when the list has entries.